The contact-type parameter class still types its operation argument and its Update check against GalneRen1718.clsEnum.enmSQLOperation, even though everything lives in the DORVAVO namespace. It should use the project's own DORVAVO.clsEnum.enmSQLOperation, so that callers passing that enum compile and the stale dependency can be dropped.

Today SetParameter on the contact-type row takes a GalneRen1718.clsEnum.enmSQLOperation. It adds @lngPK from lngPKContactType only when that value equals Update, so insert calls carry no key. The rest of the data layer is moving to DORVAVO.clsEnum.enmSQLOperation. The callers, such as the beneficiary-type and FBI-registration data classes, now pass DORVAVO.clsEnum.enmSQLOperation.Insert and Update. If this class keeps the old enum type, the two signatures no longer line up, and it would probably stop compiling once the GalneRen1718 reference goes away.

The fix is to swap only the fully qualified type in the parameter and in the Update comparison. The @lngPK rule stays as it is. I could add a using and shorten the name, but keeping the full qualification matches the existing style and avoids clashes. The contact-type callers still need a look to make sure they pass the DORVAVO enum. A test should check that Update adds @lngPK with the row's key and that Insert leaves it out.